The vessel-flag search builds an EXEC call in which the optional filter conditions (EntryID, VesselFK, DateStarted, DateStopped and so on) are tacked onto the end of the command right after the session ID value, as bare " AND ..." text, instead of being passed to the stored procedure as an argument. Searching with any filter therefore yields a malformed call. The conditions should reach the procedure as one filter value, valid whether no filters or several are set.

Right now Search() returns "EXEC " + SysDataSP with @MySqlSelect set to 'SELECT * FROM tbVesselFlag WHERE ', then @userId and @sessionId, and then concatenates every active condition straight after the session ID. With no filters the statement ends cleanly. With any filter set, " AND EntryID=..." lands as loose SQL after a parameter value, which the server cannot parse as part of the EXEC. The procedure is probably meant to append a filter to that trailing WHERE itself, so the conditions need to travel as a named string argument. I'll pass them as @myFilter, building the whole predicate first and then wrapping it once with Utils.valNull so it becomes a single quoted literal. Starting the predicate with "1=1" makes the leading " AND " of each condition valid and gives a harmless filter when nothing is set. The same missing-argument mistake sits in other models' Search() methods, some using a named @Search and some positional, so they get the matching fix in the style each already uses rather than one shared helper.

The inner values are already quoted by valNull, especially the date strings, so the outer valNull must double those embedded quotes. I still need to confirm that valNull does this. A test should check that Search() with no filters gives @myFilter='1=1', and that with an EntryID and a DateStopped filter the whole predicate appears as one well-formed quoted argument.